The generated partial declarations of ContractNoticeManagementControllerGenerated do not agree on their base class. Each one names CommunityManagementControllerBase through a different fully qualified path: the Tendering controllers namespace, Fenlalio MvcLib.Controllers, or Fenlalio MvcBase.Common.Controllers. The IFrame controller uses yet another path. Every part of one class needs to declare the same base type, and the build depends on it. The files also carry many using directives they no longer need. I want the declarations to agree and the headers cleaned up.

Right now each partial part of ContractNoticeManagementControllerGenerated hard-codes a namespace-qualified CommunityManagementControllerBase, and the qualifiers differ. In this part it is AlneDex.Mvc.Community.Tendering.Controllers. In the other parts it is AlneDex.Mvc.Community.Tendering.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers or Fenlalio.CommonLibrary.MvcBase.Common.Controllers. C# requires all parts of a partial class to name the same base. If those names point to distinct types, the compiler rejects the class. ContractNoticeManagementIFrameControllerGenerated has the same kind of hard-coded path, pointing into AlneDex.Mvc.Community.Community.Controllers.

I could pick one qualifier and copy it everywhere. Instead I am writing the bare name CommunityManagementControllerBase in every part and letting name lookup decide. Every part sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. That means the enclosing Tendering.Controllers namespace is searched before the file-level usings, so the name probably resolves to the same type in all parts. I still need to confirm which type that actually is, and that it is the intended base. If it does not exist there, the usings decide. Some files import Fenlalio.CommonLibrary.MvcLib.Controllers or AlneDex.CommonBusiness.Mvc.Controllers, so an ambiguity or a different type per file is possible. I have to check that by building.

While touching the headers I am dropping usings that look unused, such as ViewElementBuilders, DefaultWidgets, WebProcessConfiguration, TreeValidation, LabelProviders, Fenlalio.TranslatorMvc.Controllers and ViewElementLoaders. Any of these could still supply an extension method or a type in the part of the file I am not editing, so the build is the real check. A test should prove the project compiles and that the generated controller's BaseType is the single intended CommunityManagementControllerBase.